When a dungeon's reward weapons are grade 6, the chain-clear panel cannot show them. The clear weapon item only knows colours for grades 1 to 5, so a grade 6 weapon makes SetData throw. The fork reward item has the same gap, since it only has grades 1–5, 7, 15 and 17. The server can grant grade 6 weapons as dungeon rewards, so the panel has to give each run's weapon its slot and still reach the retry cost and the quit button. A test should cover this so the gap does not come back.

Today DgClearWeaponItem looks up a weapon's grade in a gradeColor dictionary, and its summary says that any grade outside 1 to 5 makes SetData throw a KeyNotFoundException. DgForkRewardItem has its own dictionary with keys 1-5, 7, 15 and 17, so grade 6 has no colours there either. A dungeon whose RewardArmInfo lists grade 6 therefore breaks the chain-clear panel partway through filling the weapon grid. The retry cost label is probably never set, and the player is probably stuck.

The fix I want is a grade 6 entry in both dictionaries, with its own colour (255, 169, 106) used for all three colour slots. I will update both doc comments to match. Another option is to fall back to a default colour when a key is missing. That would hide real data errors that the current throwing behaviour makes obvious, so I prefer to list the grade explicitly, the way every other supported grade is listed.

For the test, I will reach the server's tables by reflection, going through its private api and tables fields, and point row 1 of DungeonData at RewardArmInfo [6]. I will do the chain run inside a try/finally that puts the original grades back, because the tables are shared with other tests. After the run, I will check that the GOWeaponItemGrid has exactly two active slots. Each slot's SPWeaponIcon sprite should be Arm_611, and LBRetryCost should read "3/2". Those checks show that the panel got past the weapon list and went on to the retry section.

The quit path also needs a look, because the server pays the weapons stored in continueRwd.arms. I will overwrite those entries with plain weapon 101, as the other chained-run tests do. Then I will click GOQuitBtnGrp, wait for the party panel, reset the dungeon's _l on both the client and the data copy, and reload the stage scene. That checks that the user goes back to MainPanel cleanly. This test only exercises the clear item, so the fork item's new entry is covered by its matching dictionary rather than by this test.